Several UI screens want to create kit widgets in one line, but the shared helper that adds or reuses a kit child forces every caller to pass the scene path. That path is almost always just the official kit scene named after the widget type, so callers that leave it out, such as the director floating bar's close button, do not build. The new dialogue background image also has no nine-slice margins yet. There are no shared values for the warm gold tones, caption size and the standard two-column window layout either, so screens hard-code their own copies and drift apart.

Right now `EnsureKitChild<T>` takes `parent`, `childName` and a required `scenePath`. It returns an existing child when one with that name and type is found. Otherwise it adds a new instance from the scene, and adds nothing if the scene fails to load. Nearly every caller passes the kit scene that matches `T`'s own name, and newer callers like `EnsureKitChild<OfficialButton>(this, "FloatingCloseBtn")` leave the path out entirely. My plan is to make `scenePath` optional with a null default and fill it in with `res://client/scripts/ui/official_kit/{typeof(T).Name}.tscn`. I prefer this to a second overload because three-argument calls such as `CreateDarkInset` passing `NineSliceScene` keep working unchanged, and there is one code path to reason about. A side effect is that an explicit null also gets the default. One edge case: a type whose scene does not follow the naming convention will fail to load, and then nothing is added. Such callers still have to pass a path. I also update the doc comment to state the convention.

`OfficialDialog` is getting a new background, img_对话框_bg2, so I am adding its nine-slice margins, (20, 9, 29, 17), next to the other patch presets. I am also adding shared constants for the colours and sizes that screens keep repeating. The gold and outline colours are aliases of `TextGoldRgb` and `TextOutlineDarkRgb`, so there is still one source of truth. Alongside those go a warm gold code colour, a 16-point caption size, and the standard 816×544 two-column panel with 16 outer padding and a 168-wide sub-tab rail, matching the director console.

Tests should check three things. A call with no path creates the widget from the type-named scene. A call with an explicit path still uses that path. An existing child with the same name and type is returned rather than duplicated. The other call sites that use the helpers also need a look to confirm they compile against these signatures.